Laser tracers in raids come out the wrong shape and length whenever a shot is not fired straight up or down: they look smeared or squashed instead of a thin beam from muzzle to fuse point. Every tracer should span exactly from `from` to its end point, whatever the direction.

The tracer is a unit cylinder along Y. The code builds a basis that turns Y onto `dir` and then calls `.Scaled(new Vector3(1, len, 1))` so the result spans `len`. I believe Godot's `Basis.Scaled` applies the scale in the parent (global) frame, which means it multiplies the scale on the left of the rotation. So the stretch lands on world Y after the rotation, not on the cylinder's own axis. For a vertical shot the two frames agree, which is probably why this went unnoticed. For a tilted or horizontal shot the beam gets the wrong length and its cross-section is sheared.

I want the scale applied in local space first and the rotation after it. Composing the rotation basis with `Basis.FromScale(...)` on the right does that: the local Y is stretched to `len`, then turned onto `dir`. The origin at `from + dir * .5f` and the `_fx` entry stay as they are. A zero-length or straight-down `dir` can still give a degenerate quaternion; that needs its own look. A test should fire a horizontal tracer and check two things: the basis Y column equals `dir`, and the X and Z columns stay unit length and perpendicular to it.